Modbus requests sometimes go out corrupted, or the device answers something other than what was asked. Leftover bytes seem to end up in the outgoing request before it is sent. Also, when a device returns an exception response, reporting it fails instead of showing the exception code in hex with its description. Both should work, in the async and the blocking request paths.

In both the async and the blocking request methods, I take the session lock and then call ReceiveAsync or Receive with a timeout argument of 10, before the resend loop. That call probably clears stale bytes from the session. But its target buffer is `data`, which I believe holds the request frame about to be sent. Any pending bytes then overwrite the frame, so every resend in the loop sends garbage and the reply cannot match. The call should fill the receive buffer, `recvBuf`, with `recvBuf.Length`, so the request stays intact. I need to check that `recvBuf` is declared before the lock in both methods, and that its later use for response parsing still starts from a fresh offset, as the loop comment says.

The exception path formats `r.ExceptionResp.Code` with `{0:X02}`. If Code is an enum, which the ModbusException values suggest, enum formatting rejects "X02" and string.Format throws. Casting to int lets it print as two hex digits. A test should send a stale-byte preload and check the transmitted frame, and feed an exception response and check the message text.